The calc engine decides grant and asset handling by comparing type codes against bare numbers such as 0, 2, 31, -1 and 6. A reader cannot tell what those numbers mean, and a typo would go unnoticed. The checks should name the reference-data meaning (RSU, ISO, Residence, and so on) so the intent is readable. Behavior must stay exactly the same.

In the stock option pre-calculation, grants whose EmployeeStockOptionGrantTypeCode equals 2 get a zero GrantPrice and take their VestingDate as the ExerciseDate. Only grants with code 0 are gathered into regularGrants for the qualified-amount allowance. The comments say "type code 2" and "type code 0" without saying what those codes are. The same bare numbers show up in the grant tax logic and in the residence, liability and asset filters. ReferenceData already has enums for these codes: EmployeeStockOptionGrantTypeCode, AssetSubGroupCode, AssetTypeCode and LiabilityTypeCode. The properties are ints, so I compare against (int)ReferenceData.EmployeeStockOptionGrantTypeCode.RSU and .ISO. I am not changing the property types to the enum, because that would reach into the data models and the persistence layer.

The key risk is a wrong mapping. I need to check that RSU really has value 2 and ISO value 0 in the enum, because the code here only implies it: the RSU handling and the "Incentive or NQSO" comment elsewhere point that way. The same check applies to Residence = 31, Unspecified = -1 and RetirementPlan = 6. A test should confirm that a code 2 grant still gets price 0 and exercise date equal to vesting date, and that only code 0 grants go into regularGrants. I could also update the comments to use the names.